The crew gauge code casts both operands to float when dividing card count by level, e.g. `(float)count / (float)level`. The second cast does nothing and clutters the fill math. This code should be tidied with no change in how the gauges fill.

In GetCrew, value1, value2 and image_StackFill.fillAmount are all computed as count over level, with both operands cast to float. Only the first cast matters. Once count is a float, C# promotes the int level to float on its own, so the second cast is noise. The cast on count must stay: dropping it would turn the expression into integer division and truncate the gauge to a whole number. Slot_CrewUpgrade repeats the same pattern with cardCount, so I'll tidy it there as well. Its existing level > 0 guard stays as it is.

Behaviour for any level stays the same. That includes level 0, where float division already yields infinity or NaN rather than throwing. A check should confirm the fill values are identical, e.g. a count of 3 at level 4 still gives 0.75, both before and after the lerp's count += addCount. Alongside this, the cooltime lookup stops calling GetComponent<CrewMember>(), probably because arrCrewMember now holds CrewMember directly. Other callers of that array still need a look.